The volume weighted moving average indicator never describes itself. It has no name, abbreviation or description, no declared indicator type, no default period and no label for its line. Users should be able to pick it, set a 20-period default and see it labelled as VWMA.

Today CVolWeightedMA inherits CIndicatorBase and overrides WarmupPeriod and the calculation, but nothing sets up its metadata. Whatever the base class defaults to is what the host sees, probably an unnamed indicator with no parameters. The other volume indicators and systems are getting the same fix: a parameterless constructor that calls MyBase.New and then InitializeDescription, InitializeIndicator or InitializeSystem, InitializeParameters and InitializeDisplaySettings. I'll follow that pattern rather than override individual properties, so all the classes register the same way.

This is a moving average of the close, so I'll mark it price-based so it overlays the price pane. It gets one period parameter, "Periods", defaulting to 20, and one display line named "VWMA". WarmupPeriod reads afMaxParam, so I still need to check that its index 0 matches this single parameter. A test should build the class and check the name, the "VWMA" abbreviation, the price-based type, the single period parameter with default 20 and the one labelled line.